The Super3DLib COM interop interfaces write their attributes as raw cast numbers, for example TypeLibType(((short)(4096))), InterfaceType(((short)(2))) and DispId(((int)(9))). This makes them hard to read and review. They should be written with the named enum values and plain integer DispIds, and COM binding must stay exactly as it is now.

Right now IsoGeoEvent3D, like its sibling interfaces, passes TypeLibType a cast short of 4096 and DispId a doubly parenthesised int cast. Here, 4096 is TypeLibTypeFlags.FDispatchable. The value 2 that some siblings use for InterfaceType is ComInterfaceType.InterfaceIsIDispatch, and 0x40 in TypeLibFunc is TypeLibFuncFlags.FHidden. Because the named forms map to those same values, I can swap them in without touching the metadata. The DispId casts only need to become bare literals.

The one hazard is a typo. Binding goes entirely through the DispIds. For this interface that means Move is 9 and MoveTo is 10, and each must still match the type library. I'll leave attribute order, GUIDs, MethodImpl flags and signatures alone. I'll apply the same rewrite across the other Super3DLib interfaces, including the hidden-member comment in IsoGeoBox that mentions 0x40. A reflection check comparing each interface's DispIds and TypeLibType flags before and after would pin this down.